On the Android TV build, the remote's directional keys already drive the system player's AndroidRemote buttons, but pressing the remote's centre/select key does not click the focused UI element. A TV user therefore cannot confirm dialogs or choose lobby options with the remote. The centre key should activate whatever has focus.

The existing test boots, confirms that the AndroidRemote custom controller is found, and checks that the arrow keys map onto the remote's buttons on ReInput.players.SystemPlayer. Nothing covers the centre key, which the TV sends as KeyCode.JoystickButton0, and in practice it does not reach the UI as a submit. I want the centre key routed through the same custom controller and into the UI submit action, so that one path serves both navigation and clicking. I do not want a separate Input.GetKey check in the screen code. The exact wiring is in other files, probably the Rewired input map and the UI input module, and still needs a look.

I'm widening this test rather than adding a new one. After boot, the first centre press should dismiss the first-run help. A second press should then click the focused element, and UIScreenController.Instance.CurrentScreenKey should read "Lobby". This pins down that every press counts once, with no double submit from both the raw key and the mapped button. It also pins down that the help overlay really takes focus first. The arrow-key checks stay as they are.